The officer bonus list in the static data cache only holds the bonuses from the plain officer bonus project. The gold, PvP and PvP gold bonus sets point at bonuses that live in their own projects, so those bonuses never reach a static data dump. A cache loaded from a dump therefore cannot answer the gold and PvP bonus set lookups, or the PvP bonus lookup by id, the way the cache built from the projects does. Both load paths should resolve those sets and bonuses the same way.

When the cache is built, `m_officerBonusDefs` is filled from `m_officerBonusProject` alone. The gold, PvP and PvP gold set lists come from their own projects, and their sets refer to `OfficerBonusDef`s that are children of those projects. Nothing keeps those bonuses in a list that gets serialised. So in a dump the sets refer to bonuses the dump doesn't contain, and on load `GetGoldOfficerBonusDefSet`, `GetPvPOfficerBonusDefSet`, `GetPvPGoldOfficerBonusDefSet` come back without their bonus defs. `GetPvPOfficerBonusDef` already searches `m_officerBonusDefs` by unique id, so PvP bonuses it can't find there are simply missing.

I could add a separate bonus list per project, but that means new fields, new dump handling and more lookups to update. Appending the children of the gold, PvP and PvP gold projects to `m_officerBonusDefs` is simpler. The existing list is what gets dumped, and the id search then covers every project with no change. I'll update that method's comment to say it searches every project's bonuses. The plain bonuses stay first, so for duplicate unique ids across projects the loop's first match is the plain one. Any other code that walks `m_officerBonusDefs` expecting only plain bonuses, such as an officer bonus picker, probably needs a look, since it will now see gold and PvP entries.

For tests, the count check on `m_officerBonusDefs` in the fixture data rises from 2 to 5. The load-from-dump test should confirm that the sets answer by bonus name after loading: gold set 1's first bonus is "Overcharge", the PvP set's first is "Shield Boost", the PvP gold set's first is "PvP Overcharge", and looking up PvP bonus 31 also gives "PvP Overcharge".